The head channel wrapper does not pass the core's reports of a range change or a settings change on to its managed listeners. Subscribers to RangeChangedEvent and HeadSettingsChangedEvent are never told when the core reports these, so anything bound to them goes stale. Both reports should reach those listeners.

Right now the WHeadChannel constructor stores the info and the current dispatcher. The core has no managed entry point through which it can tell the wrapper that the range or the head settings changed, so RangeChangedEvent and HeadSettingsChangedEvent probably never fire from core-side changes. I plan to build delegates for the head event, range change and settings change in the constructor and keep them in readonly fields so the GC cannot collect them while native code still holds their pointers. Then I hand their function pointers to the core through SetHeadCallbacks on the native channel. The head event delegate marshals its bool as U1 to match a one-byte native bool. The native CHeadChannel and its test double will need the setter and slots to hold the pointers. The range handler likely goes through the dispatcher, and that still needs a look.

The test needs to pin the full round trip. I build a native CHeadChannel with m_max set to 2 and subscribe to both events. Then I turn the stored m_rangeChanged and m_headSettingsChanged pointers back into Action delegates and invoke them, just as the core would. The range listener should then see GraphSetup.CurrentRange equal to a range from 0 to 2. The settings listener should fire exactly once.